The store finance integration hardcodes the numeric codes for the "Todos" payment-link kind and the "Devolução" sale kind as literals 3 and 2. If the domain tables change, these silently drift. The values should come from the shared domain definitions so there is a single source of truth.

Today the class declares TipoAtendimentoTodos and TipoAtendimentoDevolucao as byte constants with the magic numbers 3 and 2. The only link to the meaning is the summary comments naming LX_TIPO_ATENDIMENTO_INTEGRACAO "Todos" and LX_TIPO_ATENDIMENTO. The domain classes already exist: Fed.Domains.LX_TIPO_ATENDIMENTO_INTEGRACAO.Todos and Opl.Domains.LX_TIPO_ATENDIMENTO.Devolucao. Reading from them keeps these values from diverging from what the rest of the system uses.

A domain member's Value is not a compile-time constant, so a const cannot hold it. I am switching both to static readonly and converting with Convert.ToByte. That throws if a value is out of byte range, which is acceptable and better than silent truncation. Any use of these fields where a constant is required, such as a switch case label or an attribute argument, will stop compiling. I need to check the usages and rewrite those as plain comparisons. A test should confirm that the integration still treats a return and the "Todos" link the same way as before.